On the web view page, sharing after a Google Docs redirect checks and decodes the wrong address, so the link that gets shared does not match the page actually loaded. Separately, the one-second timer that refreshes the title and toolbar buttons keeps firing while the page is hidden. Once that timer stops, returning to the page never brings it back. Sharing should use the page's current address, and the refresh should pause while the page is off screen and resume when it comes back.

In the share handler I read the current address into googleUrl from p_webView.GetUrl(), but the empty check and the ExtendedWebView.DecodeGoogleDocsUrl call both use url instead. So the value read from the web view is either shared undecoded or replaced based on a different string. Both the check and the decode need to use googleUrl, and then ShareLink gets the decoded remainder when there is one. TimerElapsed simply returns RefreshButtons(), or false on an exception. That means the timer runs for as long as RefreshButtons says true, whether or not the page is visible. Once it returns false, nothing restarts it.

I'll track visibility with a flag that OnAppearing and OnDisappearing set. TimerElapsed will return false when the page is not shown, which stops the timer at its next tick. OnDisappearing could try to cancel the timer directly, but Device.StartTimer offers no handle, so stopping through the callback's return value is the only route. I'll also keep a second flag recording whether a timer is still alive, and OnAppearing starts a new one only when that flag is false. If the page hides and shows again between ticks, the old timer is still running and sees the page as shown again, so a blind restart would create two timers. Both flags start true, probably because the constructor already starts the first timer; I should confirm that. Tests should cover four cases: sharing after a Google redirect shares the decoded current address; hiding stops the refresh; showing restarts it exactly once; and a quick hide/show does not double it.